The `DownloadFile` web-service proxy method names its second parameter `host`, but it is really the chunk size in bytes for each download request. The misleading name makes the chunked download logic hard to follow. The parameter and its callers should be named for what the value means, with no change in behaviour.

The proxy's `DownloadFile(long size, int host, string name, string pass)` passes its arguments straight to `Invoke("DownloadFile", ...)` as an object array. So the C# parameter name is part of what goes over the wire, since with wrapped parameters `Invoke` names each element after the method's parameters. On the client the value starts at 10240, becomes 102400 when a request takes more than 3 seconds, and doubles otherwise. That is clearly a block size, not a host, so I am renaming it `blocksize`. Whether the server-side method uses the same name still needs a look. If it does, renaming it there too keeps the contract working.

The client code should change along with it. `host` becomes `blocksize`, `file` becomes `filesize`, since it holds `GetSize`'s result and drives the progress bar and percentage, and `myedName` becomes `tempName`, since it is the temp-path copy. This is a pure rename, so any test only needs to confirm that downloads still resume from `size` and grow chunks as before.